The battle scene's damage rules have no automated coverage. Nothing checks that once the pre-damage delay runs out, every car steadily loses health at the configured interval until one dies and the match ends, with the player's car losing and a "defeat" result shown. Nothing checks that ramming an enemy with the car body hurts it by an armour-reduced amount, shows a floating damage number, and does not hurt it a second time for a repeated hit. Both rules should be pinned by tests so that balancing and refactoring work cannot silently break them.

The battle tests already drive a signed-in scene through `Enter(server, false)` and check things like the driver speech text, but neither damage rule is exercised. The game code itself should not need to change. This is test-only work that locks in current behaviour. For periodic damage, the default timings stored on the `GameSettings.Instance` singleton (`_timeBeforeDamage` 60, `_timeDamageInterval` 5, `_periodicDamage` 10) would make a test far too slow. So I shorten them to 1 second, 0.5 seconds and 30 damage, and restore the defaults in a `finally`. Because the singleton is shared, a failure that skipped the restore would leak into every later test.

The periodic test waits on observable effects rather than on fixed time. First it steps until `MatchController.ApplyDamageOverTime` turns on. Then it waits until the `Health1/Bar` progress bar sits strictly between 0 and 100, which proves the damage reaches the UI and not just the model. Finally it steps until `match.state` is `Finished`, with a step limit of 20. It then checks that the result phrase is "defeat" and that `vehicles[0]` is no longer alive. I expect the player's car to be the first to die here, so that is the outcome the test asserts.

For ramming, I avoid depending on real physics. I set the player's velocity to -6 on x and send `OnCollisionEnter2D` directly with a hand-built `Collision2D` against the dummy's collider. The expected health encodes a base hit of 7.5 reduced by the factor 0.3/1.3, which is probably the dummy's armour applied as armour/(1+armour). I compare to three decimals. The `FlyDamage` text should read "8", so the shown number is the base hit of 7.5 rounded, not the armour-reduced amount. A second identical collision must leave health unchanged. That pins down what is probably a per-contact or cooldown guard against double hits.